A repeated or interrupted widget download leaves things wrong. The progress figure for a newly registered widget can carry over a stale count. Files already waiting in the destination from an earlier download block the move of the new ones. Temporary-file cleanup looks in the wrong folder. Re-downloading should start clean and replace leftovers.

When a widget is new, the code calls InsertaCarpeta and InsertaWidget but never resets this.Downloaded. The counter probably starts from whatever an earlier download left. Setting Downloaded to 0 in that branch fixes it. When temp files are moved into DestFolder, fi.MoveTo throws if a file with the same name already exists. The empty catch swallows that error, so the old file stays and the new one is silently left behind. I delete the target first. File.Delete does nothing when the file is absent, and any real failure still lands in the same catch. The same delete-before-move fix is going into the updater's .old rollback step.

CleanTempFiles builds its DirectoryInfo from FolderTemp alone. The download path seems to combine it with FolderWidget, so I use this.FolderWidget + this.FolderTemp. I still need to confirm how sFullTempFolder is formed so both resolve to the same path. A test should cover three things: a second download over existing files replaces them, a new widget's progress starts at zero, and cleanup actually empties the temp folder under the widget folder.